When the car unlock panel opens, the player's saved selection is not reliably reflected the way car 0 is. Car 0 should always be unlocked before the saved car is selected. Collection-count events should also stop reaching the panel after it is destroyed, so no stale handler runs.

During setup, the panel builds `m_CarItems` and then sets `toggle.isOn = true` on the item at `currentSelectPlayerIndex`. Only after that does it force `m_CarItems[0].isLocked = false`. Turning the toggle on probably fires the item's value-changed handling, which reads the lock state. So if the saved index is 0, that handling sees car 0 while it is still marked locked, and the panel's state may not match the selection. I'll move the unlock of car 0 ahead of the toggle. Then anything reacting to the toggle sees the final lock state. This is simpler than re-running the selection logic afterward. Whether the toggle actually fires synchronously still needs a look at the car item code.

Separately, the panel subscribes `CollectionManager_OnCollectionCountChange` to the static `CollectionManager.OnCollectionCountChange`. `OnDestroy` only unsubscribes from `GameDataManager`. The static event therefore keeps a reference to a destroyed panel and would call into it. I'll add the matching unsubscribe in `OnDestroy`. A test should cover two things. First, open the panel with a saved index of 0 and check that car 0 shows as selected and unlocked. Second, destroy the panel, raise the collection event, and confirm nothing errors.